Sequence definitions need to list their processing method, instrument method, report definition, data presentation layout and spectra library as related children. Without that, the data layer cannot navigate from a sequence to them. Simple children such as associated instruments must not appear in cached child lists, because their data lives inside the parent.

Right now the code that builds the list of ParentChildRelation objects walks every ItemTypeInfo in ItemTypeInfoCollection.Types. It adds one relation for each entry in ChildRelations, whatever the child type is. SequenceDefinition is about to relate to ProcessingMethod, InstrumentMethod, ReportDefinition, DataPresentationLayout and SpectraLibrary, in addition to AssociatedInstrument, AssociatedFile and SequenceLayout. Some of these children, such as components and associated instruments, are stored in the parent's own data. They are not separate cached items. Registering a parent-child relation for them would make the cache expect child lists that never get filled.

I plan to filter ChildRelations so that only children whose type reports IsCacheItem become relations. That is less work than trimming the Relate calls, which other users still need for navigation. Every filtered child type has to resolve through ItemTypeInfoCollection.Types[r.ChildType], so that lookup must not fail for any child type that gets related. A test should check that SequenceDefinition gets relations to the new cache-item children but not to AssociatedInstrument.